The XML doc comments on _CreateWindow and Dispatch have grown into long catalogues. The one on _CreateWindow restates the exact class style flags and carries a sample call with literal arguments. The one on Dispatch lists every message and the handler it goes to, down to WM_GETDLGCODE and WM_SETCURSOR. These summaries show up in IntelliSense tooltips, and lists like these go stale as soon as the code changes. I'd like both summaries cut down to a short statement of what each method guarantees to callers and subclass authors. The detail can stay in the code itself.

Right now the summary on _CreateWindow explains three things: it registers cClassName once with the shared window procedure, it passes a GCHandle of the object as lpParam, and WM_NCCREATE therefore links the object before any other message arrives. It then goes further. It names the class styles CS_DBLCLKS|CS_HREDRAW|CS_VREDRAW and gives an example call with "MySDI" and fixed sizes. The summary on Dispatch names the handler for roughly twenty messages. It also describes how WM_NOTIFY and WM_HSCROLL/WM_VSCROLL are routed to controls, that WM_DESTROY unlinks the object, and that anything else goes to _Default. Both comments duplicate details that live in the method bodies, and tooltips are a poor place for them.

For _CreateWindow, I keep what a caller actually depends on: the class is registered once, the GCHandle is passed as lpParam, the object is linked at WM_NCCREATE before anything else, and the method returns true when the window exists. I drop the style flags and the sample call. For Dispatch, I collapse the table into one statement about the On... handlers. I keep the behaviours a subclass author can't guess from the naming: control notifications, scroll messages and WM_CTLCOLOR* are sent to the control, WM_DESTROY also unlinks, and everything else falls to _Default. One alternative was to move the full table into remarks. I'm not doing that, because the remarks would drift out of date just as easily as the summary.

This touches comments only. Signatures, visibility and method bodies stay as they are, so nothing needs adjusting elsewhere and there is no behaviour for a test to check. The things to confirm are that the shortened XML is still well formed, that the build raises no new documentation warnings, and that the shorter text still matches what Dispatch does. In particular, the claim that WM_DESTROY unlinks should still hold.